Many source files carry using directives for namespaces they no longer reference. Examples are stale MovementControl, Data and Battle.Debug imports, plus leftover aliases. This clutters headers, raises IDE warnings and hides real dependencies. Remove the unused imports without changing behaviour.

This file's header imports Irrelevant.Assets.Scripts.CoreGame.MovementControl, CoreGame.Data and CoreGame.Battle.Debug. As far as I can tell the body no longer uses anything from them. The other imports still appear to be needed: Neutronium, CoreTypes, CoreGame.Battle, Animation, Sound, the static Skeleton import, Avatars, Models and Debugging. Those I leave alone. The same problem runs through many sibling files, including unused Irrelevant.Core and Battle.Algorithms imports in the player classes and dead aliases like RR, GTUtil and Daylight. So I am treating this as one cleanup pass, not a fix for a single file.

The risk is a namespace that only looks unused. An extension method, an attribute, or a type that resolves only through that import would break the build or bind to a different overload. I will check the three candidates against the file body before deleting them. The real check is that the whole project still compiles with no new ambiguity errors and behaves the same. No dedicated test is needed beyond a clean build and the existing suite passing.